Several places in the deadlock-inspection code declare a local as null, leave a blank line, and only then assign it the real value. A foreach also copies its loop variable into an outer variable for no reason. This clutters simple logic and hides intent. Tidy these spots without changing behaviour.

In this file, the method that builds a ThreadStack declares `ts` as null and assigns the new ThreadStack on a following line. CreateDeadLockFromChain does the same with `deadLock`. Neither null is ever read; the variable is always overwritten right away. Folding each into a single declaration with its initializer keeps the constructor arguments and everything after the assignment unchanged, so behaviour stays the same.

The same pattern appears in related files, so I'm cleaning those up together. ConstructThreadStacks and the ThreadStackFrame factory get the same single-declaration fix. In DetectDeadLocks and AddDeadLock, the loop variable is copied into an outer local that is never used outside the loop, so I name the loop variable directly. I should check that nothing reads `ts` or `dli` after those loops, which is probably true. No new test is needed beyond confirming that the existing deadlock detection results are unchanged.